The combo (suit) product selection window reaches the main POS window, its product warning data and the shared list of picked combo items through an older `Common` holder. The rest of the project is moving to one global-state holder, `GlobalData`. This window should read and write the same main-window state through that holder, and it should stop importing namespaces it no longer needs. Selecting, checking and confirming combo items must behave exactly as it does now. The aim is a single way to reach shared POS state, so pages no longer disagree about where that state lives.

When the window loads, `Window_Loaded` takes a deep copy of the main window's product warning data through `Common.main.GetProductWarnData.DeepClone()`. The confirm handler clears `Common.main.AddSuitProductList` before any checks run. It then assigns the selected entries of `suitProductList` to that list. If any entry has a non-null `leftOqty` of zero or less, it walks the list backwards and removes any entry whose `leftOqty` is non-null and converts to a value of zero or less. So this window's whole connection to shared state is the `main` reference on `Common`.

Other pages in `ZalroDex.Ui.Main` are being moved off scattered holders. `Constants.GlobalData.SysParainfo`, `Constants.GlobalData.SID` and `Global.CStatic.SID` are all turning into plain `GlobalData` access. If this window kept going through `Common`, it would be the one page still using the older path. That matters most for `AddSuitProductList`, because other code reads it after the window closes, so writer and reader must agree on which `main` they use. I am replacing each `Common.main` with `GlobalData.main` and leaving the logic around it untouched. I am not adding a local cached field for the main window, because the handler reads the list several times in a row and should always see the current instance. The clear-then-assign order, the zero-stock filter and the backwards removal loop all stay as they are. This work changes where the state lives, not how the window behaves.

Two things need checking. First, `GlobalData.main` has to point to the live main window, probably assigned where `Common.main` is set today, before this window can open. If it does not, `Window_Loaded` will fail on a null reference. Second, I am dropping `using ZalroDex.Util`. I need to confirm that `DeepClone` and anything else this file uses do not come from that namespace, or the build will break.

A test should open the window with the main reference set and confirm that the warning data is copied, not shared. After a confirm with several items selected, the main window's `AddSuitProductList` should hold exactly those items. Items with `leftOqty` at or below zero should be removed, and items with a null `leftOqty` should be kept. With nothing selected, the existing yes/no prompt should still appear.